The game log code is hard to read and easy to break. When the previous session's log is rotated, the backup file name and extension are typed out as string literals, while pruning looks up backups through shared log constants. The two could quietly drift apart, leaving backups that are never pruned. Several locals are also misleadingly named: a stack trace is called `exc`, and a list of entries is called `log` inside a class whose main method is `Log`. I want this tidied so the naming matches the rest of the logging code and the intent is obvious, with no change in behaviour.

At startup, if a log file exists, the static setup renames it to a backup. The name is built with `string.Format` from the literal "game_log", the file's `CreationTimeUtc` formatted with `DATE_TIME_FORMAT`, and the literal "txt". It then prunes with `IOUtils.LimitFilesToLatest`, passing `GameLogConstants.AllSharedLogBackupPaths` and `LOG_FILES_MAX_BACKUPS_COUNT`. Rename and prune rely on separate sources for what a backup is called. I don't know exactly how `AllSharedLogBackupPaths` builds its list. If it matches on the shared name and extension and someone later edits only one side, old backups would pile up without being pruned.

The fix is to build the rename path from `GameLogConstants.LOG_FILE_NAME` and `GameLogConstants.LOG_FILE_EXT`, so the writer and the pruner share one definition. Before relying on this, I need to check that those constants hold exactly "game_log" and "txt", without a leading dot on the extension. The format string already places the dot, so `LOG_FILE_EXT` must not contain one. If it does, file names change and existing backups stop matching. I'm leaving the `files` temporary out and passing the property straight to `LimitFilesToLatest`. The property is still read after the rename attempt and its catch block, so a new backup is still counted in the same pass.

The remaining changes are renames and inlining that don't change behaviour. In the static constructor the `StackTrace(1)` local becomes `trace`, because calling it `exc` suggests an exception. The skip count stays at 1, so the startup entry's trace still begins at whatever triggered the constructor. In the priority-gated overload I construct `new StackTrace(stackFramesToSkip)` inline. It is still created in the same method, so the skipped frames are the same. The exception overload passes `builder.ToString()` directly instead of through a `message` local. The `WriteLogs` parameter `log` becomes `entries`, so it no longer reads like the `Log` method. The shared `json` dictionary and the rule that "stack" must be removed when absent stay as they are.

I considered a broader rework, for example a helper that builds backup paths and that both rename and pruning use. That goes beyond a naming and consistency pass, so I'm choosing the smallest change that ties the literals to the constants. A similar naming cleanup in the transform extensions fixes spellings such as `tFinded`, `comparisionMethod` and `RecurentUpdateListRoRemove`, and a few temporaries in the paths helper are inlined. Any external caller that passes `comparisionMethod` as a named argument needs checking, because renaming that parameter would break it.

Tests should check that after startup rotation the backup is named game_log_<creation time>.txt and is included in `AllSharedLogBackupPaths`. Pruning should still keep no more than `LOG_FILES_MAX_BACKUPS_COUNT` backups. The startup "Game Log Start" entry should still carry a stack trace, and `WriteLogs` should omit "stack" for an entry without one that follows an entry with one.